The main window's edit menu has no way to open the special settings editor, so special skills and force-category skills can't be edited from the app. A "특수 설정" entry is wanted there, and the editor's first two tabs should load, edit and save correctly once they are opened this way.

The main form builds its edit menu with AddMenu calls: magic view, force view, then the unit menus. There is no entry for the special settings control, SpecialData, so users never reach it. I'll add a "특수 설정" item after AddUnitMenus. It opens through ShowEditor rather than ShowForm, which probably makes it the current editor, the way a test would reach it through Main.CurrentEditor. I'll also import the DataControls namespace so the short name resolves.

Hosting it exposes bugs in the control. Namechangeload runs while lbList1 is still setting the unit combos one at a time, and after the lists are refilled. At those moments a combo can have SelectedIndex -1, so it has to return early. The select-force ItemCheck handler also blocks unchecking when the count is already over the limit, so the limit should apply only to checks. A test should open the editor from the menu, confirm that switching tabs doesn't double the lists, then save a special move and a force-category skill and read both back from the exe data.